When exporting the material return note (材料退货单) to Excel, the target file is opened with its associated program even if filling or saving the workbook fails. It should open only after a successful save. The same applies to the other Excel exports that follow this pattern.

Today the export opens the template with an ExcelManager, fills it, and calls SaveCopyAs(sFileSaveAsName) inside a try. The finally block always calls oExcelReader.close() and then Process.Start(sFileSaveAsName). If anything throws before the save completes, Process.Start still runs. It may open a stale file left from an earlier export, or fail on a path that does not exist, and that failure can hide the original exception.

I'll add a local flag, bSaved, set right after SaveCopyAs, and gate Process.Start on it. close() stays unconditional. I'm not moving Process.Start to the end of the try block, because the flag keeps the current order: close the workbook first, then launch the file. The same try/finally appears in the grid ExportToXls override, the packing-list export, both invoice-style exports, the zhidan export, the template-copy export, and the label preview. Each gets the same guard, and any comments that say the file opens regardless need updating. A test should force a failure before the save and check that nothing is launched while the exception still propagates. A second test should check that a successful save still opens the file.